The pinyin segmentation routine behind the on-screen keyboard's Chinese input is very hard to follow. Its parameters and locals carry names like A_0, A_1, B, num2, n2, str2 and text2 that say nothing about their role, so the explanatory comments have to translate them and still read awkwardly. The helper that commits a chosen candidate and the finals lookup have the same problem. I want these names to describe what they hold, with the comments matching, so the next person can safely touch the splitting logic. Segmentation output and commit behaviour must stay exactly as they are.

SegmentPinyin walks the typed letters with a manual index and builds a string of syllables, each ending in an apostrophe. When it meets a consonant initial from shenmu, it may absorb a following h for z, c or s. It then tries that initial's finals from longest to shortest against the remaining text and appends the whole syllable. Otherwise it handles a vowel or other character. It may take back a trailing g, n or r from the previous syllable, then match a zero-initial final. The logic works. What gets in the way is the naming: A_0 is the input, A_1 the loop index, B the current character, num2 the running syllable length, n2 and n3 the syllable start, list2 and list3 the sorted finals, str and str2 the unread remainder, text2 the first one or two letters of the previous syllable. The comments already explain "num2 becomes the final's length plus one", which shows how little the names carry.

I plan a pure rename. The input becomes letters, the loop variable index, the character letter. The length becomes syllableLength, the start syllableStart, the sorted candidates finals, the remainder rest, and text2 becomes leadingLetters. I'll leave text alone because it really is the current letter's text and is compared against the letter at index later. The consonant branch and the zero-initial branch declare their own syllableLength, syllableStart, finals and rest. I'll reuse the same names in both, since they play the same role. The branches are sibling blocks of one if/else, so the names don't collide. The later reassignment of the character variable while giving back a letter keeps working under its new name. The existing prose comments need updating where they quote the old names, including the "zhang" and "xianan" worked examples, so they stay accurate.

GetFinals gets the same treatment: its parameter becomes initial and its local array becomes finals. CommitPinyinText's parameter becomes text, and its summary has to say "text must not be null" instead of naming A_0. I'm keeping rm_lastpinyinSegmentStrig_part and numsPinyinSegmentsString as they are. They are long and odd, but they are at least descriptive, and renaming them would widen the change with no gain in clarity. In the static initialisers for shenmu and SibilantInitials, the cast to IEnumerable<char> is redundant. A char array already has Select through LINQ and resolves to the same overload, so I can drop it without changing the arrays.

I'm not considering any restructuring, such as pulling the two final-matching blocks into one helper. They look alike but differ in the offset and the h handling, and merging them would risk behaviour this task promises to keep. The index arithmetic in particular has to stay character-for-character identical. That covers the bounds check that the input length is at least index plus syllableLength, and the step back by one when a consonant is released.

Elsewhere, a sibling loop in another control uses item1 as its iteration variable against an outer item. I'm renaming that to newItem in the same spirit, so the comparison reads clearly. Nothing calls these members by parameter name as far as I know, but I still need to check the rest of the project for named-argument calls to SegmentPinyin or CommitPinyinText.

Tests should pin the behaviour before and after. Null, empty and whitespace input must return an empty string. "zhang" must come out as one syllable, "zhang'". "xianan" must give "xia'nan'", which exercises the give-back path through the non-zh branch. I'd also add a zh/ch/sh give-back case and a string that starts with a vowel to cover the zero-initial path directly.